The shared control library under the ZenroLor namespace has renamed its WinForms controls from the Swil prefix to the Brironex prefix: check boxes, buttons, labels, text boxes, tree views and the TrueDBGrid-based grid. The print option window in Dravevo.Purchase (frmPrintOptionWindow) still declares and creates its controls under the old names, so it no longer builds against the updated library. It needs to refer to the renamed controls with its layout and behaviour unchanged, in line with the other forms and user controls across the solution that are moving to the new names at the same time.

Right now frmPrintOptionWindow's designer code builds each control in InitializeComponent and declares matching fields at the bottom of the class. The types involved are ZenroLor.SwilCheckBox for chkSelectAll, SwilButton for btnOk, btnCancel, btnRestoreDefault, btnRestoreCustom and btnSetAsDefault, SwilTrueDbGridNew for dgColumnOption, SwilTreeView for tvRibbon, and SwilLabel for lblUserDefineForm. The control library now exposes these types under the Brironex prefix, so every one of those references breaks. The one exception is cboUserDefineForm, which comes from Dravevo.Custom_Controls and is not part of the rename.

The fix is a straight type-name substitution, and it has to keep everything else as it is. The constructor calls keep their current shape: the types that take this.components still receive it, and the grid is still created with no arguments. Field names, access modifiers (dgColumnOption and cboUserDefineForm stay public), the BeginInit/SuspendLayout sequence and all property assignments stay unchanged. I am editing the designer file by hand rather than regenerating it in the Visual Studio designer, because regeneration tends to reorder statements and pull in unrelated resource changes, and the other designer files in this sweep (frmCloseFinYear, ucUniqueID, frmUniqueMaster) are handled the same way. I also don't want a `using` alias or a shim subclass named Swil*: that would hide the rename, and the rest of the solution is taking the explicit fully qualified names.

There are a few things to check. In the sibling forms the grid's nested enum is referenced as ZenroLor.BrironexTrueDbGridNew.EnterKeyEnum.NextCell, so any EnterKeyAction assignment on dgColumnOption in the unshown middle of InitializeComponent needs the same update. I should search this file for any remaining "Swil" text. The code-behind half of the partial class should be searched too, since it may cast to or reference the old types. The .resx resources are keyed by control name, not type, so they probably need no change, but a quick check is still worthwhile. Callers reach dgColumnOption and cboUserDefineForm through their public fields, so any external code that relies on the grid's old declared type also has to move to the new name.

Beyond a clean build, the test should open the print option window and confirm that the grid loads its column options, that the tree view is populated, and that Select All, OK, Cancel, Restore Default, Restore Custom and Set As Default behave as before. Those checks show that only the type names changed, not the behaviour. A solution-wide search for "ZenroLor.Swil" should come back empty once the whole sweep is done.